The site test classes describe themselves by job and issue numbers ("Jobs 6 to 20, 25, 26 (issue 9)"), and their name prefixes ("i9") echo those numbers. A reader cannot tell what a test covers from those numbers. Header comments should say what each class covers, and prefixes should match the subject.

SiteMeetingsTests opens with a comment that lists job and issue numbers. It does add that meetings are tested as an organiser the test makes. Its N field builds unique test names from "i9" plus six hex characters of a GUID. The numbers mean nothing to someone reading the code now. The same pattern runs through the sibling classes: "i10", "a8", "a11", "w11", "i7", and a class named SiteIssue7Tests. I am rewording every header to describe subject matter: meeting lists, entry, templates, forms, attendees, notices, agenda, files and reports. I am also changing the prefix to "mt".

The prefix only needs to stay short and distinct from the other classes so that data made by different tests is easy to tell apart. "mt" is the same length as "i9" but a different prefix, so it is probably worth a quick look for any code or cleanup that matches on the old prefix. SiteIssue7Tests becomes SiteLinkedPagesTests, and SiteAccountsTests mentions it in its comment, so that reference has to change as well. The Settings collection attribute and the constants stay as they are. No behaviour changes, so the existing tests should pass unchanged.